The shared test helper that opens the home scene, sets the player's figures and gives access to the dialog root is a global static class called `Home`. It sits in the daily reward test file, but its name reads like a game type rather than a test fixture. It is also easy to confuse with, or clash against, game code of a similar name. The helper should be renamed to match the file it lives in, and every test that uses it should be updated. What the helper does must stay the same, and all tests must still build and pass.

Today the daily reward test file begins with a static class `Home`. Its summary says it is the home scene with the player's figures set directly, for the screens it opens. It exposes `Cam` ("UI Root/Camera/"), a `Dlg` root under which dialogs stack as 1, 2, and so on, and the helpers `Open`, `Hidden` and `Dialog`. `DailyRewardTests` uses it throughout. `OpenSignIn` calls `Home.Open` and `Home.Hidden`, and the assertions build paths such as `Home.Dlg + "2/middle/btn"`. Other test classes lean on the same helper: `MenuTests`, `TiLiBuZuTests` and `GoodsTests`.

The trouble is the name. `Home` is a bare top-level identifier in the global namespace of a game test project. That is a likely spot for a clash or confusion with game code or scene names, though I'd still check the game assemblies to see whether a real clash exists. It also doesn't tell a reader where to look. Someone reading `Home.Dlg` in `TiLiBuZuTests` has no hint that the fixture is defined in the daily reward file. Naming it `Daily`, after its host file, fixes both: the name is specific and points to where it lives.

I could move the fixture into its own file, or into a namespace, or keep `Home` and qualify it with `global::` at the call sites. Moving it means a new file and a bigger change than needed. A namespace would force using directives into every test file. Qualifying call sites would spread noise everywhere and leave the vague name in place. A plain rename keeps the fixture where it is, keeps its members and their values, and only changes the spelling at each use. The summary comment stays as it is, because it still describes what the class does, not what it is called.

The values must not move. `Cam` and `Dlg` keep their strings, and `Open` keeps its parameter order: the server reply string, then the VIP level, then the optional flag used by the seven-day login and title bar tests. Only the receiver changes. The dialog path assertions still use the same numeric child indices, such as "1/", "2/" and "3/". So the order in which sign-in, reward list, item info and rule dialogs stack is unaffected. The nested `SignIn` and `Grid` constants are built from `Dlg` and keep the same text.

Every reference has to follow. That means `DailyRewardTests` here, the `Menu` constant and the `Dialog`/`Dlg` uses in `MenuTests`, the `Auto` helper and `Prompt` in `TiLiBuZuTests`, and the `Open`/`Dialog`/`Dlg` calls in `GoodsTests`. Further test files probably reference `Home` too, so I'll search the whole test project for `Home.` and fix each one. Otherwise the build breaks, or, worse, the reference resolves to some other `Home` if one exists. I must be careful not to touch strings that merely contain "home" or scene names like "DQ_Shouye_UI".

No new test is needed. This is a pure rename, and the existing suite is the check. The project must compile with no remaining reference to the old name, and the daily reward, menu, stamina prompt and goods tests must all pass as before. Each of those tests asserts on exact dialog paths under `Dlg`, so a wrong constant or a missed call site would show up as a failure at once.